The timesheet service reads poorly because of its naming. GetTimeSheetTasks spells out the activity type as DataContext.TimeSheetActivity, which looks unlike the rest of the file. Local variables also name the wrong thing. In the loop that attaches tasks to activity models, the filtered task list is called timeSheetActivityTask, one letter away from the source collection timeSheetActivityTasks. In MapTimeSheetActivityTasks, a list of tasks is called timesheetActivities. I want these names to describe what they hold, with no change in behaviour, so the next person to touch the sync code is not misled.

Right now GetTimeSheetTasks takes a List<DataContext.TimeSheetActivity> and loops with a foreach typed the same way. Other types in the file are written by their short names, so the qualified form stands out. I want to drop the qualifier. That works only if the type still resolves without ambiguity through the file's usings. If another TimeSheetActivity is in scope, this becomes a compile error or, worse, binds to the wrong type. I have to check the usings and the namespaces before I rely on the short name.

In the loop over timesheetActivityModels, each model gets a List<TimeSheetActivityTask>. That list is filled from timeSheetActivityTasks, filtered by TimesheetId and, unless isDeletedActivitiesRequired is set, also by !IsDeletedFromMobile. It is then assigned to Tasks. Calling that per-activity list timeSheetActivityTask is the real hazard. It is singular, it is a list, and it differs by one character from the collection it is filtered from, so a future edit could easily use the wrong one. I am renaming it to activityTasks. The filtering and the overwrite, which leaves an empty list when nothing matches, stay as they are.

MapTimeSheetActivityTasks reads timesheetActivityModel.Tasks, sets TimesheetId on each item when the list is not null, and returns it. Calling those items timesheetActivities and timesheetActivity misdescribes them, so I am renaming them to tasks and task. The null case still returns null, exactly as before.

The same cleanup is going on in the helper files, such as noOfWeeks and timesheetIntervals. Nothing about signatures changes except the spelling of the parameter type. Callers should compile without edits as long as the short name resolves to the same type. No new tests are needed for renames. The existing checks are enough if they pin down three things: the deleted-task filter on the isDeletedActivitiesRequired flag, the empty list when no tasks match, and TimesheetId being stamped onto every mapped task.